Generated street names never use the last entry of the prefix list or the last entry of the suffix list, so some names can never appear. Generating a name also renames the street manager's own GameObject. Every prefix and suffix should be reachable, and generation should leave the object's name alone.

GenerateStreetName picks its indexes with Randomizer.RNG.Next(0, _Prefixes.Count - 1) and the same form for _Suffixes. System.Random.Next excludes its upper bound, so the last prefix and the last suffix can never be picked. The fix is to pass Count itself as the bound, the same exclusive-bound fix the rotation and tile picks in BuildingsManager need. With a single entry the index is 0 either way. An empty list fails either way, now in Next because the upper bound of -1 is below the lower bound and afterwards when it is indexed, so that case does not change. The same Count - 1 pattern may exist in other callers and still needs a look.

The method also assigns the result to `name`. Inside a MonoBehaviour that is the inherited property holding the GameObject's name. So every street name generated also renames the manager object, which anything looking that object up by name would notice. I'll build the string in a local variable and return it.

A test should seed or stub the RNG and confirm that the last prefix and the last suffix can both be produced. It should also confirm that the component's GameObject name is unchanged after a call.